The views built in code for the board's extra stuff carry more than the game code expects. The cloud and the fairy each get a root sprite with a placeholder image. The fairy's head particle is forced to loop. The spider net's six strands are pre-rotated. The save-the-birds renderers are created with their flag set to true. The game code then works against state it did not set up. I want these views to hold only what the game code drives, so levels 3 to 6 play through to a win without stray visuals or logged errors.

Today the builders in BattleExtrasViews add their own touches on top of the components the game scripts need. BuildCloud adds a SpriteRenderer to the root and gives it the blank "Cloud" sprite, next to the Animator and ExtraStuffCloud. BuildFairy does the same with a blank "SpriteNest" sprite. It also reaches into headParticle.main and sets loop to true. BuildSpiderNet sets each strand's localEulerAngles to Vector3.forward * (120 - 60 * i). BuildBird passes true as the last argument of Sprite for the bird, zoom bird and both ring renderers.

All of these are choices the view makes in place of the behaviours. The behaviour scripts probably handle them themselves. ExtraStuffSpiderNet works with aroundNetObjs per neighbour direction, so it probably places or orients the strands it reveals. A fixed rotation baked in here would then stack with, or fight, what it does. A looping head particle keeps emitting after the fairy's moment has passed, and the behaviour probably starts and stops it on its own. The extra root SpriteRenderers on the cloud and fairy draw a placeholder under whatever the real visuals are. They may also be picked up by code that looks for a SpriteRenderer on the object. For the bird renderers I still need to check exactly what the last Sprite argument controls. The spider net strands already pass false, and they start hidden and transparent until the game shows them. So false is probably the state in which the behaviour, not the builder, decides when the birds and rings appear.

I could keep the root renderers and just leave their sprite empty, or keep the loop flag and stop the particle from the test side. Both leave the view different from what the scripts assume, and both push fixes into the wrong place. Taking things away is the smaller and more honest change. The cloud keeps its Animator with the "Idle" state and its "cloud" sound. The fairy keeps its behaviour, head particle, and hit and enter clips. The spider net keeps its own blank sprite, its sound, and its six strands, each transparent and inactive.

One edge case is any code that assumes the cloud or fairy root has a SpriteRenderer. Before dropping the component I want to check that ExtraStuffCloud, ExtraStuffSpriteBehaviour and ExtraStuffSprite don't fetch one from the root. If they do, removing it would turn a stray visual into a null reference. The bird's sprite lists are still filled in colour order (Red, Blue, Yellow, Green, Purple), so the colour swap the behaviour performs is unaffected by the flag.

While I'm in BuildSpiderNet, I'll move the strand comment up beside the web's own comment. It will say that the web fades out when removed, and that it holds a strand per neighbour direction, each hidden and transparent until a bubble sits there. That describes the whole builder rather than sitting on the loop.

The play-through tests are the check. They cover level 3 (bat, cloud, spider net, rocket), level 4 (ghost), level 5 (birds) and level 6 (boss), with shot colours scripted by each level's "pq" queue. Each should reach the WinAlertView next button, and Play.Errors() should stay empty. A test that shoots a bubble next to the spider net should show the matching strand becoming active. One on level 5 should check the birds and rings only appear when the behaviour reveals them, not from the moment they are built.